The server's roster service has grown more surface than the game uses. It creates itself on demand when no scene object exists, tracks itself through two separate static fields, and exposes raw repositories, a startup error string, an unknown-player reroll status, a recruited-unit payload and long doc comments that repeat the code. I want it reduced to a service the scene owns: present on the server, null on clients or when the database cannot open. The shared tests should still drive it the way the host starts it, through the service's normal methods.

Today `Instance` does a lot. If `s_running` is set and started, it returns that. Otherwise, on an active server, it creates a "RosterService" GameObject when `s_component` is null and then tries `TryStartPersistence`. `Awake` refuses a second component and destroys it. `s_running` is set or cleared on every start and stop, `StartupError` is set on every start, and `_factory` is kept even though nothing reads it after the repositories are built. So there are two statics describing the same object, plus a self-spawning path that hides whether the scene is wired correctly.

I am collapsing this into one `_instance`, set in `Awake` and cleared in `OnDestroy`. The getter returns null when there is no component. It returns the component once started, and otherwise returns it only if `NetworkServer.active` and `TryStartPersistence` succeeds. The service then lives where the scene puts it. I considered keeping the auto-create as a fallback, but it means a scene missing the component still appears to work. Dropping the duplicate-component guard means the last `Awake` wins. That is acceptable if scenes hold one service, but it is worth a quick look. `_startFailed` stays, so a failed start still is not retried every frame. `Update` still handles start and stop, and `StopPersistence` only needs to stop clearing the removed fields.

The public `RosterRepository` and `RecruitRollRepository` accessors, `MaxOptionsPerRoll`, `StartupError`, `RecruitResult.Unit` and `RerollOutcomeStatus.UnknownPlayer` go away. For the status, the reroll switch's default branch and `ResultFromInvariant` fall through to `InternalError`, including a "foreign_key" cause. Any caller that switches on `UnknownPlayer` or reads `StartupError` or `ok.Unit` has to change with this. I still need to grep for them, especially in the network command handlers and the UI layer. `IdentityRepository` stays public because the tests resolve players through it.

Two methods lose their defensive code. `RerollAsync` no longer clamps `optionCount`, and `OwnsUnitAsync` no longer checks `playerId.IsValid` or an empty guid, nor catches `RosterLoadException`. Before committing I need to check what each caller passes and how it reacts to an exception, so that an out-of-range count or a bad guid still gets a sensible answer. If a caller does not handle these cases, the check belongs there or should stay here. The doc comments shrink to one line each and keep only the contract, such as "null when refused" or "false when it cannot". Behavior notes like the single transaction in `SavePostBattleResultsAsync` stay brief.

The tests are the main consumers of what I remove. Without auto-create, a test can no longer call `NetworkServer.Listen(1)` and expect `Instance` to appear. So a shared helper in the tests listens, adds a component to a "Services" GameObject if `Instance` is null, and returns `Instance`. A lock guards it, because the tests may run in parallel. Tests that seeded or read units through `service.RosterRepository` instead build a `SqliteRosterRepository` from `PersistenceConfig.FromCommandLine().CreateConnectionFactory()`, which points at the same database the service opened. The recruit assertion reads the new unit from `BuildFullRosterForClientAsync` rather than from `RecruitResult.Unit`.

The tests should cover several things. `Instance` yields a started service once a component exists and the server is listening. Recruiting with a wrong token gives `InvalidToken`, a bad index gives `BadIndex`, and a second recruit gives `NoOutstandingRoll`. The recruited unit's name and strength match the offered option. A roster filled to twelve refuses with `RosterFull`. The stat allocation and prestige paths still work through the externally built repository. Other files, such as the match service, are being tidied the same way.